If proxy settings or the REST service setup fail while the interaction class is being built, the version and updates providers are never stored, so later use of them breaks. Also, the REST service provider is dropped after the final log transfer without releasing its resources.

In the constructor, `_softwareVersionProvider` and `_updatesProvider` are assigned only at the very end of the try block. That is after the call to `WebProxyManager.Instance.ReadManualSettingsAndCreateProxyServerUri` and after the `RestFulServiceProvider` is created. If either step throws, control jumps to the catch and both fields stay null, even though they come straight from parameters and do not depend on any network setup. I am moving those two assignments up, next to `_softwareName`, `_assemblyVersion` and `_serviceConnectionWatchProvider`. Repeating them in the catch would also work, but it would duplicate code and is easier to get wrong. A test should make the proxy or REST setup throw and check that both providers are still available afterwards.

In the method that sends the final log lines through `TransferLogLines`, `_restFulServiceProvider` is set to null without being disposed. It probably holds an HTTP client or similar. I will call `Dispose` through the null-conditional operator before clearing the field, so the case where construction failed still works. This is only correct if `TransferLogLines` has finished its work when it returns. If it starts background sending, disposing right away could cut that off, so I still need to check that. A test should confirm the provider is disposed once the transfer completes.